The radar tests only exercise the map through a live console link, so the rules behind it are never pinned down on their own. These rules are how icons are added, moved and removed by id, how paged enemy lists are assembled, how game positions convert to map positions and back, and how the action menu enables its buttons. A few visible details also go unchecked: the revenge indicator colours and turning player-follow back on.

The wait helper still carries leftover debug dumping. One linked test's wait for the script's later message is loose and can start checking before the map has settled.

I want these behaviours covered so regressions show up directly.

Right now `Until` loops `EngineHost.Frame()` until a condition holds or two minutes pass. On timeout it calls `DebugDump`, which prints up to 40 log and command lines from a static `DebugConsole`. It also prints the loaded level and whether the companion is connected, and runs `Player.Execute("dump")`. The linked tests assign `DebugConsole = console` just to feed that. This is diagnostic scaffolding. It ties the generic wait helper to a console process and to static state. The tests I want to add run without any console, so the helper should simply throw with the "not reached" message. The static field and both assignments go with it.

In the second linked test, the wait for "the script's later message" checks one snapshot: `e02` gone while `e01` and `1` are present. That only samples an end state. I would rather follow the script's progress in order. First `e02` appears. Then it disappears along with the `ENEMY_ROUTE:route_a` object. Then the player icon sits at `MapPosition(-1500, 2500)`. After that a settling period of 60 frames. Only then should the request checks for `REQ_COLLECTION_SYSTEM` and `REQ_SNIPE_POINT` begin. This probably makes the test less sensitive to when batches happen to land.

The first linked test gets small additions. `Revenge/stealth_` should be red and `Revenge/head_shot_` yellow after linking. After the drag that turns `GetPlayerChase` off, clicking `map_player_chase_ui_` should turn it back on. Until now only the switch-off was asserted.

The bigger need is testing the message rules without the link. A console script cannot easily produce duplicate pages, out-of-order pages or a superseding list id, and going through a process is slow. So I hand the JSON straight to the receiver that `CompanionManager` registers. A small `Receive` helper calls `GetCompanion.OnMessageReceived` and then advances one frame. `MapOfTheMission` starts SkeletonUI, sets `standalone_mode_`, sends a `MISSION` message, and waits until `BUILD_icons` exists and the map fade has finished.

Several edge cases deserve pinning. For hostages, a repeated id must keep the same GameObject and move it, an id missing from the batch loses its icon, and `"data":null` clears everything. A player with another id or type replaces the icon, so exactly one `PlayerIconControl` remains. For enemy pages, nothing shows until all `num` pages of one `lid` arrive, a repeated `idx` counts once, a new `lid` throws away the partial list, and pages arriving idx 1 then idx 0 still complete. The position converter is checked with no map at all under "Void". The `p` triple is divided by 800, z becomes -y, and the result is turned by the -45 angle, with height returned by ref. Going back undoes the angle, multiplies by 800 and rounds, with map z carried through as the height. With `IconAdjustRotate` set to 0 the plain scaling holds. For the action menu, entry 0 allowed but not visible leaves its switch off, entries 1 and 5 turn theirs on, and entry 40 past the menu's end must be skipped without failing. A long tap while a menu is open closes it. The marker removal button follows entry 0, for both its switch and its collider. Repeated menu messages toggle the helicopter icon with entry 4's allowed flag while a landing zone exists.

The tests should assert exactly these outcomes. If the receiving or menu code does not yet skip out-of-range entries or de-duplicate pages this way, those other files need adjusting too. I'll check each against the tests.